Transaction requests built on the client side cannot be read back by the server. The written fields leave out the ODI name and give each file's bytes with no length, so they do not match the reader. On the server, the statements of one store should all run inside a single transaction on a single connection. The cleanup after a transaction also fails when a store never opened a connection. Transactions should round-trip and clean up reliably.

When the message code is GET_TRANSACTION, the write path sends the input data, the parameters, the file count, and then for each file its name, path, compress flag and raw bytes. ReadInternal expects an ODI name first and a length before each file's bytes. So a message written here cannot be read back: the reader takes the input data as the ODI name, and it has no way to tell where one file's bytes end. The fix is to write m_odiName first and put buffer.Length in front of each buffer. That matches the reader, so the reader stays as it is. I also update the comment to give the order ReadInternal takes. A round-trip test should write a transaction with two or more files, some compressed and some not, read it back, and compare the ODI name, input data, parameters and every file's bytes.

On the server, the data module is built with its parameters and connection manager and then asked for its transaction. I set RequiresSingleConnection to true before the call, so that every statement of a store runs in the one transaction of its one connection rather than each taking its own. The cleanup loop reads store.GetConnection().Transaction for every transaction set. A store whose statements never ran probably has no connection, and that read would fail on null. Skipping those stores is correct because there is nothing to commit or roll back. A test should cover a transaction in which some store executes nothing and check that the others still roll back.